The chest-pain home page is missing some things. It has no chart of how patients registered over the last six months are spread across diagnoses. The monthly bar chart by illness severity also draws each month's bars more than once. Every month's points get added again for each month in the data, so the axis and tooltips show inflated, repeated points. The follow-up reminder is not started when the page opens either. I want the page to show a correct six-month diagnosis distribution, one point per month per severity, and the periodic reminder running, so the home page can be trusted at a glance.

In the severity histogram, the code that fills `series1` to `series5` sits inside two nested loops. The outer loop over `j` runs once per month and the inner loop over `m` does the real work, so each month's point is added `dto.monthvalue.Count()` times to every series. The outer index is never used. The fix is to drop that outer loop and keep the inner one as the only pass. Deduplicating points afterwards would only hide the cause. The peak-value tracking inside the loop gives the same result once the extra passes are gone. The `DevExpress.Data` using also looks unused, so I'll drop it, after checking the rest of the file still builds.

For the diagnosis distribution I'll add a method that calls the `T_Service_ChestPain_Statistics/GetPatientDiagnosis` endpoint and passes the result to the existing `DrawPieChart`. It sends `PublicClassForDataBase.Config10001` and the hospital GUID. The window runs from the first day of the month five months back to today at 23:59:59, so the current month plus the five before it. `AddMonths(-5)` on the first of the month handles the wrap across a year boundary. The method gets its own try/catch that writes to the error log. That way a failing service logs an error instead of aborting the other load steps, which the existing comment on the load block warns about. The method still has to be called from the load sequence, which probably means inside the existing try block.

The reminder depends on the form's timer `t`. I'll hook `Execute` to its `Elapsed` event and start it at the top of `Form_Index_Load`, before the try, so a failing chart can't stop the reminder. What `Execute` does, and whether it marshals back to the UI thread before opening a window, still needs a look.

Tests should check that each severity series holds exactly one point per month, and that the current month's value matches the number of stored patients. They should also check that a patient with a diagnosis registered this month shows up in the diagnosis chart, while one registered more than six months ago does not.